The payment-method tests fill card and bank forms by setting view-model properties directly and then calling commands such as the tokenizer command by hand. That skips the page's bindings, focus handling and pickers, so a broken XAML binding or unfocus behaviour would go unnoticed. The tests should enter data through the page's named fields, the way a user does on the phone.

Right now the tests assign CreditCardNumber, HolderName, CvvNumber and the rest straight on the view model inside app.Ui, and then run PaymetricCommand themselves to imitate leaving the number field. That proves the view model works, but it does not prove the page wires Text bindings, behaviours or focus events to it. What I want is a test extension alongside the existing account-selection helper. It finds a field on app.Page by x:Name and drives it the way the platform renderer does. For an entry, that means setting IsFocusedPropertyKey to true, then TextProperty, then false, all through SetValueFromRenderer so the sequence looks like input coming from the renderer and not code writing to the property. For a picker, it sets SelectedIndexProperty to the item's index. Some named fields are probably custom controls that wrap the real Entry or Picker, so I fall back to searching Descendants and take the single match. Single() should throw if the control holds none or more than one.

ExpirationDate and InputSearchText have no simple entry path, so they stay as direct view-model assignments. The callers drop their explicit PaymetricCommand calls, including the one made through Tap, and the existing waits on SelectedCardType now show whether the unfocus really triggers tokenizing.